On the main chart window, a text label anchored to a top corner (top left or top right) is drawn at the very top of the client area. There it sits underneath the info line docked at the chart's top. It is hidden, and clicks on it go to the info line instead of the label. Top-corner labels should start below that docked info line, so they are visible and can be selected.

The label renderer's Draw already works out a `top` offset when the window is the main window, for an info window docked at the top. A comment even says the offset is computed but never used. For corner 0 and corner 1, the vertical position is just ClientRectangle.Top plus YDistance, so the text overlaps the info line. Since the offset already exists, the simplest fix is to add `top` into top2 for both top corners and update the comment. I would rather do that than change YDistance itself, because that would alter the stored setting. Bottom corners (2 and beyond) probably don't need it, because the info line sits at the top. In non-main windows `top` stays 0, so nothing changes there.

The hit-testing presumably uses the location set through SetTextLocation, so selection should follow the drawn position. I need to confirm that. The existing corner test has to expect the text at window.Top plus the info renderer's LastBounds.Height plus YDistance. A new test should check that the info window is docked at the top and that a click just below LastBounds.Bottom selects exactly one tool.